Opening an Excel file or stream into a workbook loads it into a fresh grid that is never displayed, so the control keeps showing its old contents. A bad file also throws away the existing sheets. After loading KDS styles, the workbook's named-style list still holds stale entries. The opened file should appear in the visible grid, and a failed open should leave the sheets as they were. The named-style list should match the styles that were loaded.

Both OpenExcel overloads assign a new FpSpread to mKDSCtrl before they call KDSCtrl.OpenExcel. That new grid is never added to the form, so the workbook loads data into an invisible control, and KDSCtrl no longer refers to the one the user sees. If the stream is not valid Excel, the swap has already happened, and the previous sheets are gone even though the open threw. The fix is to stop replacing the control and open straight into the existing mKDSCtrl. FarPoint's OpenExcel probably replaces the sheets itself, and the overloads already reset NamedStyles and mSheets afterwards.

In InitKDSStyle, the named styles are added to mKDSCtrl.NamedStyles, but the KDNamedStyles wrapper is never rebuilt, so it keeps stale entries such as one added earlier. I'll recreate it right after the loop, mirroring what OpenExcel does. The tests should check three things. The grid keeps its identity across an open. A garbage stream throws and leaves one sheet in place. After InitKDSStyle, NamedStyles lists exactly "Head" and "Total".